The stub DAO, used to run the job manager without a real SQL Server, returns fixed or empty answers. Performance objects and sys-operator lookups always come back empty. A performance object carries only its name. Job categories are one hard-coded list, whatever the instance or the requested server type. The multi-instance "intersected" lookups for operators and categories are always empty.

So the screens and tests that depend on these calls can't be exercised against the stub. The stub should answer per instance from its in-memory data, filter categories by server type, and return true intersections across instances.

Right now the stub DAO fakes several lookups with constants. GetPerformanceObjects returns an empty list. GetPerformanceObject returns an object holding only a KeyName, with no counters or instances. GetSysOperators and both intersection methods return empty lists. GetJobCategories builds the same list of category names on every call and ignores both the instance connection and the serverType argument. Anything that lists counters, picks operators for several instances, or offers categories by type therefore sees either nothing or the wrong thing. The root cause is that the stub has no per-instance data to answer from.

The data source singleton now gains per-instance dictionaries keyed by instance id. JobCategories holds type/name pairs, PerformanceCounters holds object/counter/instance triples, and SysOperators is read the same way. The DAO methods should read from these dictionaries with TryGetValue rather than invent answers inline. An instance with no entry gets an empty result, not an exception. Each read should hand back a copy via ToList, so callers can't mutate the stored lists.

Performance data is flattened to triples, so the objects list is the distinct Item1 values. I'll use the name as both KeyName and DisplayName, since the stub has no separate display text. For GetPerformanceObject I filter rows by object name, case-insensitively. Counters are the distinct Item2 values, and instances are the Item3 values of the first counter's rows. That follows the pattern of taking instances from one counter, as real instances of an object usually repeat across its counters. If the object is unknown, Counters is empty and Instances is left untouched. I'd rather not assume Instances is initialised elsewhere, so that probably still needs a look in PerformanceObject.

Categories filter on the pair's key against serverType, case-insensitively. A null or empty serverType returns every type. LOCAL, MULTI-SERVER or NONE are the values sp_help_category takes. The stored type is LOCAL or MULTI-SERVER, so asking for NONE yields nothing unless the seed data uses it. Intersected categories start from the first instance's distinct names and Intersect with each remaining instance. An empty connection list gives an empty result, so there is no index error.

Operators intersect by name through the existing SysOpComparer, the way the real DAO probably does. I index instanceConnections[0] without a guard, because the documented contract is at least one connection. An empty list then throws, and the try/catch wraps that as a DAOException, matching how the intersection methods report failures. The category intersection wraps failures the same way. I could compute intersections with HashSets, but chained Intersect with the comparer keeps the first instance's order and object identity, which is enough here.

Tests should pin down several things. Categories differ per instance and filter by type regardless of case, with all types returned when none is given. The category intersection keeps only names common to every instance and is empty for no instances. The operator intersection matches by name, and an empty connection list surfaces as a DAOException. Performance objects are distinct, an unknown object has no counters, and a known object's instances come from its first counter. The seeding of these dictionaries in the data source constructor also needs checking, so that every generated instance has data.